The contact/group view model still relies on legacy definition types that the rest of the app is retiring: the old group-type enum, the old chat-room-type enum for favorites, a bot check on the account-name string, and an integer flag for group entries in the tagged contact list. Other views are being moved onto the shared constants classes, and this file has to follow so the project builds against one set of definitions. Leaving a group, removing it from lists and dropping its favorite must behave exactly as before.

Right now this view model makes four kinds of decision with the legacy types. It skips bot contacts with contact.AccountName.IsBotAccount(), and it passes a 0/1 flag from the same check when it calls the account API. RemoveGroup finds entries in AllTagContactList by testing IsGroup == 1 together with a matching UserId. LeaveGroup branches on GroupType.NORMAL and GroupType.ANONYMOUS. After a successful leave of a favorited group, it calls RemoveFavoriteWithoutUI with ChatRoomType.GROUP. The other views are already dropping DBDefine, Protocol, ULB.Constant and QrCardType in favour of LorraRex.Util.Constants, ConstantUtil and the DB data classes. This file has to make the same move or it keeps depending on definitions that are going away.

The replacements mirror what the sibling views use. The bot check moves onto the contact itself, contact.IsBotAccount(), which probably comes from the LorraRex.DB.Data.Types namespace. I need that using, and I should confirm the method is an extension there and not an instance member elsewhere. The normal-group branch compares against Constants.GroupType.DEFAULT. The anonymous branch uses (int)ConstantUtil.GroupType.ANONYMOUS, with a cast the way the read-status view casts ConstantUtil.GroupType.GROUP. The two look asymmetric, so I want to check that DEFAULT already has the same type as GroupInfo.GroupType and holds the value NORMAL used to have. The favorite call now passes the string "C", so RemoveFavoriteWithoutUI's room-type parameter has to accept that code for groups. I could add a named constant for it, but the favorite API probably already works in these string codes, so I pass the literal.

The riskiest part is IsGroup. The comparison changes from the integer 1 to the string "2". The property type and the marker value both change, so a mismatch here would not fail loudly. Groups would quietly stay in AllTagContactList after the user leaves them. Before relying on it, I need to confirm that the tagged-contact model stores IsGroup as a string and that group rows carry "2". The same goes for every place that fills that list. The AccountManager calls, the main-chatroom handling and the dispatch back to the UI thread stay the same.

Tests should check these points. Leaving a normal group with MainChatroomId above 0, a normal group without one, and an anonymous group each take the intended branch. A favorited group has its favorite removed with the group code. RemoveGroup removes only entries with IsGroup "2" and the matching UserId, and leaves a contact whose UserId happens to match. A bot contact is still skipped early, and the flag sent to the account API is 0 for bots and 1 otherwise.